The heroes test suite covers only browsing heroes and buying or wearing costumes. None of the ways a player grows or gives up a hero from its detail screen is exercised: levelling on another hero or on exp potions, strengthening with whetstones, limit break with a copy, evolution, merging two heroes, levelling a skill with scrolls, and selling. A broken request or a popup that never opens would go unnoticed. Each of these flows should be driven by taps as a player would, checking both the server account and the client's view of gold, items and the hero afterwards.

Today the fixture gives the account gold, dragon orbs, a lord level and seven heroes (infos 1001–1005, 2002 and 2003), numbered 101 upward in the order they are added. The heroes are all fresh, and there are no items. That is enough for the hero list and costumes, but not for growth. Limit break and merge need a hero already at its most, evolution needs a strengthened hero at a set level plus a material, and the potion, scroll and whetstone flows need those items in the inventory.

I will build the heroes one by one, each with an explicit number, info and exp, through a small helper that returns the hero so Strengthen can be set inline. Fixed numbers matter because the class fixture shares one account across every test, and the growth tests consume heroes. Each test therefore gets its own material: 108 to feed, 109 for Dorak's limit break, 110 for Baran's evolution, 111 and 112 to merge, 113 to sell, and 114 as the Baran to evolve. 101–105 stay as the team heroes, and the goblins 106 and 107 keep their old numbers. For the exp I take 43500 and 78000 as levels 30 and 40 for an exp rate of 100, from exp_per_level_info's levels 29 and 39. I will also add potions (20011), skill scrolls (20002) and whetstones (70101).

Adding a second Baran breaks the costume test, which picks "the" hero with info 1001. Rather than pinning a number, I will read cCostumeManager.Instance.SelectHero and check that it is a Baran, that the coat went to it, and that it wears 9101. That way the test follows the client's own choice, which is probably the strongest Baran.

Getting to a hero's detail means tapping its row in the Lobby hero list twice. The material pickers are scrolled lists, and with more heroes the wanted row may not exist until the list is dragged. So I need a helper that steps every UIDraggablePanel2's ScrollRatio in tenths from 0 to 1. It looks for a row matching a predicate, sends it the row's handler, waits some frames, and throws if no step shows the row. This is closer to a player than calling the popup's methods directly, and the same helper serves hero rows, item rows and cHeroChoiceBig rows. Some of these flows open popups and plays that the test prefab setup does not yet register: the upgrade warning, the evolution, limit-break and merge plays, the merge question, the offer to merge again, and the skill level-up effect. Strengthening also needs a collider on the back button and an Animation on the success parent, so the prefab setup has to gain those too.

To stay independent of test order, each test reads gold or item counts before it acts and checks the difference. The costs come from the data: 3000 gold for feeding a Dorak, 4000 plus 2000 for four whetstones on a grade-4 hero, 15 for a grade-3 limit break with constant 5, 10000 for evolution, 8000 for a grade-4 merge, and 400 back when Hana is sold. For the potion test I do not know how many potions get used while the button is held, so I assert that at least one was used and that the exp is 300 times the count.

Every test should check three things. The consumed heroes must be gone from the account, and the result must show there: exp, Strengthen, LimitBreak, the evolved info 1101, or a merged grade-5 hero. The client's cHeroInfo or UserInfo must agree, and where a play follows, its popup must actually appear.